The gap-closing join routines take a float parameter named _Num. That name gives no hint of its role. The parameter is the distance tolerance the ExtendOrTrim path uses to decide whether a candidate joint point is close enough to both shape ends. Anyone reading JoinLineAndArc, JoinPathWith, JoinPaths, the arc and polyline dispatchers, or TrimPolylineAndArc has to trace the value down into the trim helpers to learn what it means. I want the parameter named for what it is, with its doc comments updated to match, everywhere it is threaded through. Behaviour stays exactly the same.

Today the join routines pass a float called _Num from the dispatchers down into the trim helpers. JoinPathWith, JoinArcWith and JoinLineAndArc are among the routines that do this. Following one chain shows the value's meaning. JoinLineAndArc receives _Num and forwards it unchanged to TrimLineAndArc when the closing option is ExtendOrTrim. The Gap_Struct value passed alongside it names which pair of ends is being treated. TrimPolylineAndArc uses the same kind of value in a strict comparison: both the polyline end and the arc end must lie closer than _Num to the candidate point, and a distance equal to _Num is rejected. So the value is a distance tolerance, and the name hides that.

Nothing is broken in the logic. The need is readability. The name is spread across many signatures and call sites, so a reader meeting it in a dispatcher like JoinPathWith cannot tell whether it is a count, an index or a distance. I will rename it to _tolerance. That matches how the trim code actually uses it and needs no further explanation in comments.

I considered other options. I could leave the name and add doc comments at each dispatcher, but every signature would still carry a meaningless name. I could introduce a small options type that bundles the tolerance with ClosingOption, but that changes every signature's shape, and it is more than the problem calls for. A plain rename of a private parameter is the smallest change. It also cannot alter behaviour, because each method uses the parameter only by its local name.

The rename has to be applied consistently. In this file that covers the JoinLineAndArc signature and its four TrimLineAndArc calls, one for each Gap_Struct pairing. It also covers the JoinPathWith signature and the four cases that forward the value, and JoinPaths with its four TrimPaths calls. Two comments mention _Num and need updating as well. The one in JoinPathWith notes that the Bezier handler takes no such argument, and the one in JoinBezierPathWith says the same of its handlers. Other files carry the same parameter and need the same treatment: JoinPolylineAndArc and its TrimPolylineAndArc calls, JoinArcWith and its doc comment, and TrimPolylineAndArc itself, including its summary and the comment about the strict comparison. Further helpers such as TrimLineAndArc, TrimPaths, JoinArcs, JoinArcAndPath, JoinLineAndPath and JoinPolylineAndPath probably declare the same parameter too. They still need a look so the name ends up uniform everywhere.

There are a few edge cases to keep intact. The Bezier handlers never took the tolerance, and they must keep not taking it. The strict less-than comparison in the trim helpers stays as it is. The fallback must also stay the same: under ExtendOrTrim, a null trim result still leads to a plain joining line. Since every caller passes the value positionally, the rename should cause no call-site breakage outside these methods. I should still search for any named-argument use of _Num before finishing.

A rename like this needs no new behaviour test, but existing tests should pass unchanged. If coverage is thin, I would pin down the boundary of the TrimPolylineAndArc check. A case where both ends lie just under the tolerance should produce a trimmed path. A case where a distance equals the tolerance should produce null from the trim step, and the joining-line fallback should then take over. That confirms the value still reaches the comparison unchanged.